When a dialog scene chains to a next scene, the "more" button before the switch should appear exactly when the line just shown asks to pause. Today that choice does not follow the line the player actually saw, so a pause can be dropped or shown when it shouldn't be. The end of a scene should respect the pause of its final displayed line, including when the scene waits for an event first.

DoEndOfScene decides between two endings when the scene has a nextScene. It shows a single "more" option that loads the next scene, or it loads after a frame. It makes this choice by checking scene.lines.Count > 0 && scene.lines.Last().pause, which reads the scene's own list and not the line that was just put on screen. The caller works from a lines collection and calls DoEndOfScene once lines.Count == 0, with the current line in hand as currentLine. The comment there says a pause on the last line is handled by DoEndOfScene. If scene.lines is the collection being drained, or if its last entry is not the line that was displayed, the check reads the wrong thing. That is probably the cause. The clean fix is to pass the line that was displayed instead of working it back out from the scene.

So DoEndOfScene gets a lastLine parameter. The display loop passes currentLine. The fall-through call after the loop passes null, because no line was just displayed there, and null means no pause. The waitForEvent listener re-enters with overrideWait set to true, so it has to carry lastLine through as well, or a deferred ending would lose the pause. The null check has to come before reading pause. A test should build a scene whose final displayed line pauses and which has a nextScene, and check that the "more" option appears before the load. It should also cover the same case behind waitForEvent, and a scene with no pause, which should load without the button.